The personal-building test suite covers building on a held land, upgrading and taking the building down, and refusal on a tile the role does not hold. Nothing checks that a different role can see someone else's personal building. A second player querying the area around the land should get the building back together with its owner's name. Without a check, a regression in what neighbours see could ship unnoticed. The wanted outcome is coverage for this cross-role visibility inside the existing build scenario, and a class summary that says other roles see the building.

The existing scenario builds a personal building on the role's land. It waits until PersonalBuildDataService has personal data for the tile and WorldBuild reports a build info with CitySort PersonalBuild. Then it moves on to the building's own menu to upgrade it and take it down. Everything is checked from the owning role's side, so the query that other roles use to view buildings in a range is never exercised.

I want to add the check right after the build is confirmed and before the upgrade. At that point the building exists at its first level, so what another role sees is predictable. I'll reuse the OtherPlayer helper from the Social tests, which is why that namespace gets imported. The helper joins a second role ("build-beta"/"BuildBeta") to the same server. It sends a custom message on CLIENT_CUSTOMMSG_PERSONAL_BUILDING with CS_QUERY_OTHER_BUILD_INFO, the land coordinates and a range of 10 by 10. Then it takes the reply from SERVER_CUSTOMMSG_PERSONAL_BUILDING. I'll wrap it in a using block so the extra role is disposed before the upgrade steps, which keeps them unaffected. A fake role sending messages straight to the server is simpler than driving a second client UI, and it tests the server contract directly.

The reply fields to pin are the subtype at index 2 (SC_QUERY_OTHER_BUILD_INFO), a count of 1 at index 3, 150 at index 5, and the owner name at index 10 as a wide string equal to RunningGame.RoleName. I'm taking these field positions from the server's reply layout, and they probably need a look against the packing code. The count of 1 assumes no other personal building lies within that range in the test world. The class summary should also mention that other roles see the building.